When the player wins, the end-of-game screen shows the losing message texture behind the "You Win" button. The victory screen should show the win texture instead, so a winning player isn't told they lost.

In the win branch of GameModerator's GUI drawing, the code draws backgroundTexture over backgroundArea and then draws looseTexture into textArea. It puts a "You Win" button below, and clicking it calls LoadMenu. The button text is right, but the image above it is the loss graphic. This is probably a copy-paste slip from the loss branch. The class already has a winTexture field, so the fix is to draw winTexture in that spot. The rectangles, the background draw and the button behaviour stay as they are. I don't need a new asset or a new branch, but I should check that winTexture is actually assigned in the scene so the draw isn't empty.

A test should reach the "You Win" state and check two things: winTexture is on screen, and looseTexture is not. It should also confirm that the existing checks still hold, that is, no "Next Level" button and a return to the menu after the click. I should also look over the loss branch to make sure it still uses looseTexture.